Two group editors each keep their own copy of the same group-label handling. Both lay the labels out in a row and place the add button after them. Both recount how many screens belong to each group, mark the selected group pink, and work out which label was clicked when the click lands on a label's inner text. The copies match line for line, so any fix or tweak must be made twice and they can drift apart. I want one shared behaviour for both editors, with nothing changing on screen.

Right now this editor has private layoutLabels and updateCounts methods, plus selectGroup and groupLabel_Click. layoutLabels places each label in Groups at a running left offset of its width plus 2 and then sets BtnAdd.Left. updateCounts sets each label's ScreensCount from the Screens whose GroupId matches the GroupName. selectGroup resets the old CurrentGroup to SystemColors.ButtonHighlight with a null Tag, then makes the new one Pink with Tag "Selected". The sibling editor has the same bodies over its own groups field and its own currentGroup. BtnAdd, Screens and Panel already sit on the shared base, so nothing stops this logic from living there.

I'll put protected helpers on the base class. Layout and counting take the group collection as a parameter, because each subclass names its list differently (Groups here, groups there). I pass the list in rather than adding an abstract property. Marking the selection and finding the clicked label need no instance state, so I make them static. Marking takes the previous and new labels, and the caller still assigns its own current-group field afterwards. I keep selectGroup in each subclass because this one also calls SetCurrentGroupScreensVisibility and the other does not. The clicked-label helper keeps the existing cast: the sender is either the GroupLabel or a child whose Parent is one.

Null handling must stay as it is. Deleting a group sets CurrentGroup to null, then selects Groups.FirstOrDefault(), which can be null when the list is empty. The marking helper has to skip either argument when it is null, the same way the inline checks do now. Every call site here switches over: adding a label, the two screen add/remove paths, the localisation refresh and deletion. In the other editor, SetBtnAddLeft forwards to the layout helper, and its new-group button probably sets ScreensCount to 0 up front.

Tests should cover these cases. Labels end up at cumulative x positions with a gap of 2, and BtnAdd sits right after the last one. Counts follow screens as they are added or removed. Selecting a group clears the previous highlight and Tag. A click on a child text resolves to its parent label.